When the console sends a reply split across two reads, the driver seems to hold up all other work until the rest of that reply arrives. A button press made meanwhile may not reach the console. Complete replies should be handled at once, and a partial reply should wait quietly for its end.

A reply such as "TRsus2,0\r\nTRsus2," holds one full line and the start of the next. The existing general test only checks that a split reply is parsed in the end. It sends the fragment, sleeps 50 ms, then sends the rest, so it never checks what happens in between. I suspect the reader waits for a line end before it returns to the rest of the loop. If so, a partial line stalls handling of control input, such as a press on TRANSITION_TAKE_PB, until the console finishes that line. The fix should keep the unfinished bytes in a buffer, process every complete line, and go back to servicing input without waiting for the end of the fragment. I still need to confirm in the transport code exactly where the wait happens.

A sleep would only hide this timing, so each module's test should pin the behaviour down directly. The test sends a full line plus a fragment and expects the full line's feedback at once. It then performs a press and checks that the command, here "1TRtke\n", goes out while the fragment is still pending. Finally it sends the rest and expects the joined line to parse: "TRsus2," plus "1\r\n" should give TRANSITION_SCREEN_USED_STATUS[3] 1. That covers a split just after a comma, where the value only arrives in the second part. The same check belongs in the macros, sequence, workspace and general tests, and the general test no longer needs Thread.Sleep.